The cutscene binding code reports problems through a mix of older MSG calls. Missing objects and bindings go through MSG.Error, and one trace line in the camera-shot switch goes through MSG.Log. Elsewhere in the project these reports are being moved onto two channels: critical info and debug info. This file should follow the same split, so that binding failures show up with the other critical reports and the trace line sits with debug output. The checks and the bindings themselves should stay exactly as they are. Only where each message is routed should change.

Right now this cutscene setup reports through MSG.Error and MSG.Log. MSG.Error is called when no question banner or subtitle banner exists after the question and class-subtitle managers are bound. It is also called when a spawned cutscene character (ccs.spawned) is null, when CameraBrain.instance is still null after the fallback GameObject.Find("Awake") lookup, and when a named virtual camera can't be found or lacks a CinemachineVirtualCameraBase. It is also called when CameraBrain.instance.cineBrain is null before binding and when the "alert_" or the long-named hub-proximity object is missing before an Animator binding. MSG.Log fires once in the "transfimpo" case of the clip switch, just before the CinemachineShot gets its exposedName.

The related files show the whole project moving onto MSG.AffCriticalInfo and MSG.AffDebugInfo. Error-ish calls such as MSG.Reference, MSG.LogCustSceError, MSG.XANACoreGlt, MSG.showByServices and MSG.ReadTextFileAndWriteIntextZone become AffCriticalInfo. Trace-ish ones such as MSG.Barebone, MSG.Send and MSG.Debug become AffDebugInfo. The sibling cutscene file already uses MSG.AffCriticalInfo("mainAxisLocked") in the same kind of check. This file is simply behind, so its calls should follow that mapping. Every MSG.Error becomes MSG.AffCriticalInfo, since each one marks a missing object or binding. The lone MSG.Log becomes MSG.AffDebugInfo, since it only traces entry into a case.

I considered adding an error-level wrapper in MSG, or leaving MSG.Error as an alias. That would keep two names for one channel and undercut the consolidation. Other files call AffCriticalInfo directly, so I'll do the same. The message strings stay byte-for-byte identical, including the concatenations with ccs.name and _renamingPlayableAssetForVaiables. I want to change the routing only, not the text.

Control flow must not change. The break statements after the spawned-null and virtual-camera checks stay. So do the early-exit-free checks whose following lines still dereference what they just tested. Examples are CameraBrain.instance.cineBrain right after the CameraBrain.instance null report, and SetGenericBinding with cineBrain.gameObject. Another is GameObject.Find("[X]") and "carteGraph_distribute", which are bound even though the check looked for a differently named object. Those mismatches are probably worth a separate look, but this task only concerns where messages go, so I leave the logic untouched. I also need to confirm that AffCriticalInfo accepts a single string, the way these call sites use it. The other call sites suggest it does, but I should check the signature.

Other files outside this one still need the same pass. Any remaining MSG.Error or MSG.Log callers should be found with a search. If the plan is to remove the old methods, every caller has to be migrated first or the build breaks. That search is the real completeness check.

For tests, a useful check is to drive the binding code with the question banner, subtitle banner and camera brain absent. The test should assert that the critical channel receives "actionAlreadyPerformed", "dnaCorrectionAppear" and " is NULL" with unchanged text, and that the "transfimpo" branch emits "lineBeingEdited" on the debug channel only. A test with everything present should confirm that nothing is emitted on the critical channel and that all bindings still resolve as before.